Pausing the game with the "暂停" button stops the ship, the meteor and firing, but the second kind of falling enemy (Enemy2) keeps moving down the screen while paused. Every enemy should freeze during a pause, and the pause test should cover this one too.

Enemy2.Update currently moves the enemy down by enemyspeed times Time.deltaTime on every frame. When it passes y of -3.25 it goes back through its respawn logic. Nothing there checks the pause state, so a paused game still has Enemy2 drifting and even respawning. The meteor already stays put in the existing pause test, so probably it or its spawner consults Player.pasue. The matching fix is an early return at the top of Enemy2.Update when Player.pasue is set. That keeps it in line with the other objects. The alternative, setting Time.timeScale to 0, would change how the whole pause works, and the test runs frames with its own timing.

For the test, I take the first Enemy2 from all<Enemy2>() and set its enemyspeed to 1 so movement would show. I record its y next to the meteor's before running 0.5 seconds paused, then assert the y has not changed. The existing "继续" step then checks that play resumes.